The configuration client's module catalog still registers the old client module type, RallavikOnlineClientModule, in every edition mode. The client module is now OpusOnlineClientModule, so the bootstrapper needs to load that one instead. Otherwise the shell comes up without the expected client views, whether the POS and back office run locally or remotely.

The catalog setup switches on EditionMode and has four cases. LocalPosLocalBck and RemotePosLocalBck also add ModuleService with InitializationMode.OnDemand. All four cases add RallavikOnlineClientModule with the default initialization. Each case needs the type swapped to OpusOnlineClientModule. ModuleService and its OnDemand mode stay the same. The unrecognised-mode path keeps yielding an empty catalog. I am only changing the registered type, not how modes map to modules, so a simple per-case swap is the right size of change. I still need to check where OpusOnlineClientModule lives and whether this file needs a new using for its namespace.

The old module type probably needs to be retired or renamed elsewhere so nothing else registers it. A test should check that the catalog holds OpusOnlineClientModule in each of the four modes. It should also check that ModuleService is present and on demand only in the two local back-office modes, and that an unknown mode gives an empty catalog.